This part of the IDE class still refers to script types, notification priorities and the compile-notification interface by their old names. The rest of the class and the editor form now use the newer naming, so this part no longer matches and the project will not build cleanly, probably also because of strict type checking. Please bring it in line without changing behaviour. Script lookup, directory paths, the stock script file refresh, and the order in which subscribers are notified after a compile or a global script change should all work exactly as before.

Right now this part of CIDE does four things that depend on the enumerations. It builds indicator and stop script paths through GetScriptDirectory with enumVBAScriptType.Indicators_Scripts and Stops_Scripts. It fetches global scripts with GetScriptFiles(enumVBAScriptType.Global_Scripts). It walks subscribers from enumNotifyPriority.MirrorPriority down to LowestPriority with Step -1. And it loops over mcolCompileNotification as CIDE.ICompileNotification. Elsewhere the calls have already moved to the enu-prefixed members: enuIndicator, enuStop, enuQuickIndicator, enuInternalIndicator and enuSystem for script types, and enuCompileAll, enuCompileGlobal and the others for compile projects. So these old references are the odd ones out and probably no longer resolve.

For the script types, I map Indicators_Scripts to enuIndicator and Stops_Scripts to enuStop. The form already passes those same members to CreateNewFile for new indicator and stop scripts, so the mapping is consistent there. The global script lookup in the change-notification routine is less obvious. The candidate is enuAny, but the routine's own comment says nothing is sent when there are no global scripts, and ananScriptTypes and asProjectNames are built in parallel to that array. I still need to check what GetScriptFiles returns for enuAny. If it lists every script and not only the global ones, the parallel arrays and the notifications would change meaning.

For the priority loops, I use enuHighest1 as the top bound and enuLowest as the bottom. Before relying on that, I have to confirm in the enum definition that enuHighest1 has the same value MirrorPriority had. If it does not, and some value sits above it, subscribers with that priority would silently never be called, because the loop only visits values within the range. The step also needs attention. With the loop variable typed as enumNotifyPriority, a plain -1 step is an Integer, and under Option Strict it probably will not convert implicitly, so I cast it with CType to the enum type. The loop still counts downward one value at a time. Within each priority, subscribers are still visited in mcolNotify's key order, which is now a SortedList keyed by Integer.

The CIDE.ICompileNotification qualification is redundant inside Partial Class CIDE. Using the bare name reads like the rest of the class and keeps working if the interface is declared elsewhere, which I should confirm. I considered leaving that line alone, but making it consistent costs nothing.

I prefer renaming at each use over adding aliases with the old names to the enumerations. Aliases would keep two vocabularies alive, and the other call sites have already moved. Numeric literals would hide intent, and they would break if the enum values are ever reordered. Other places still to search are any remaining uses of the old member names in the project, such as DeleteScript callers and the other frmIDE handlers, and the stock script replacement routine, whose directories must resolve to the same folders as before. Otherwise the stored StopsVersion and IndicatorsVersion keys would apply to the wrong files.

A test should check three things. First, the indicator and stop script directories built here are unchanged. Second, GetScriptFiles with the chosen member returns exactly the global scripts, and an empty set still sends nothing. Third, subscribers receive DelegatesUpdated and then VBAScriptChanged in descending priority order, and every subscriber gets VBAScriptChanged before any of them gets VBAScriptChangedFinalCall. It should include a subscriber at the highest and lowest priorities, so that an off-by-one in the bounds would show up.